The scene-building code for the Lone Rider trivia mode is awkward to read. Some of the window panels are held in locals and others are not. The mode buttons and the "PlayAgain" button then get back at the Lone Rider and Stats windows' expanders by looking them up again through a small local helper. An unused `call` out-variable is also declared in both the Lone Rider and Group Party Generator setup. I want this cleaned up so every window is referenced the same way. The wiring of buttons and windows must stay exactly as it is today.

Right now LoneRiderMode builds four panels. QuestionWindow and AnswerWindow go into locals, so their UIExpander Toggle methods can be passed straight to Button. LoneRiderWindow and StatsWindow are built inline, and only their `.gameObject` is kept on the TriviaMode fields. To wire buttons to those two expanders, the method defines a local function `Win` that calls `GetComponent<UIExpander>()` on the GameObject. That is a needless round trip, because Panel already hands back the expander. The comment above `Win` claims the buttons "reach them the same way" as TriviaMode.Start, but that is only a justification for the asymmetry, not a requirement.

My fix is to treat all four panels the same way. I'll capture loneRiderWindow and statsWindow as locals, just like the other two. Then I assign the four TriviaMode fields from their `.gameObject` in one block and pass `loneRiderWindow.Toggle` and `statsWindow.Toggle` directly. After that `Win` and its comment go away. I'm keeping the TriviaMode fields as GameObjects rather than changing their type. Other code probably depends on them, and TriviaMode.Start does its own lookup, so changing the type is out of scope. The `disableChildrenWhenHidden` line only needs the question and answer windows, but I'll move it up next to the panel creation so the configuration sits together.

Ordering needs a check. Button and Text calls take `trivia.LoneRiderWindow` and `trivia.StatsWindow` as parents, so the fields must be assigned before those calls. That is still true, since the field assignments happen before the modes loop. The delegates passed to Button have to be the same Toggle methods on the same component instances as before. They should be, assuming Panel returns the UIExpander it attaches and each panel carries a single expander. `GetComponent` would have returned that same one, so behaviour is unchanged.

Separately, both LoneRiderMode and GroupPartyGenerator call `Canvas(out var call, out var first)` and never use `call`, so I'll switch those to discards. Any other scene method with the same pattern might deserve the same treatment, but I'll limit this to these two.

A test, probably in edit mode, should build the Lone Rider scene and check a few things. Each mode button should, when invoked, toggle the LoneRiderWindow, QuestionWindow and AnswerWindow expanders. PlayAgain should toggle the StatsWindow, AnswerWindow and LoneRiderWindow expanders and call ResetMode. The TriviaMode window fields should point at the GameObjects that own those expanders, and only the question and answer windows should have `disableChildrenWhenHidden` set.